The state machine builder lets game code add transitions between states, but once a transition is added there is no way to take it back out, or to change the order in which it is tried. Scenarios that reuse a base machine and need to drop a transition, or push an existing one behind the others so different transitions win first, have to rebuild the whole machine. I want the transitions builder to let callers remove a given transition type between two states, or move it to the end so it is tried last, keeping the fluent chaining style.

Today the builder finds a transition with FindTransition<T>(from, to). That method walks every transition under _root through AllTransitions and takes the first of type T whose source and target ids match. Adding goes through AddTransition and the TransitionsBuilder's MakeTransitionTo and BuildTransitionTo, and nothing undoes or reorders that. Transitions live in the Transitions collection of whichever ExclusiveState owns them. That may be _root or a nested exclusive state, so to remove one I first have to find its owner.

I'll put a single internal helper on the builder, RemoveTransition<T>(from, to, addAgain). It looks up the transition with FindTransition, returns quietly if there is none, and finds the owner by searching _root together with every ExclusiveState from _root.AllStates() for one whose Transitions contains it. It calls owner.RemoveTransition, and when addAgain is true it calls owner.AddTransition right away. That puts the same instance at the end of the list, which should make it the last one tried, assuming AddTransition appends. Using one helper for both operations keeps the lookup in one place. The TransitionsBuilder gets RemoveTransitionTo<T> and RefreshTransitionTo<T>, both scoped to its _from and both returning this so chaining keeps working. I need to check that ExclusiveState actually has RemoveTransition and that AllStates reaches nested states. If it doesn't, First would throw even though the transition was found.

Edge cases: a missing transition is a no-op, not an error. When several transitions of type T share the same endpoints, only the first match is touched. Tests should cover removal from the root and from a nested state, that refreshing keeps the same instance but moves it last, and that an unknown pair changes nothing.